In the Android service that reads the current Wi-Fi connection, the local variable holding the connection details has a one-letter name, `w`. That makes the method harder to read and review. It should get a descriptive name, and nothing the method returns should change.

The method builds a `WifiInfo` from `wifiManager.ConnectionInfo`, copying `SSID`, `BSSID` and `Rssi`. The SSID and BSSID are kept as reported, including any quotes around the SSID. It then returns null when `string.IsNullOrWhiteSpace` is true for the BSSID, and otherwise returns the object. The local holding that object is called `w`. A reader has to glance back at the initializer to know what it is, and the name says nothing at the null check or at the return.

I'll rename it to `wifiInfo`, matching its type, and update its three uses: the declaration, the BSSID check and the return. A bare `info` would be shorter but vaguer next to `ConnectionInfo`. The name is local to the method, so no other code is affected. The blank-BSSID null return and the quote handling stay exactly as they are. Existing tests covering a blank BSSID returning null and populated fields passing through should still pass unchanged; no new test is needed for a pure rename.